Voice sent live in a channel is not treated the way a local recording is. The recorder applies noise suppression, automatic gain control, the stereo input processor and the microphone gain to every 10 ms of input. The live capture path in NativeVoice sends the raw samples. Voice activation should also read the same RMS level the recorder reports. Both paths should process captured audio the same way, one capture buffer at a time, so that a test recording sounds like what other people actually hear and the meters match.

Today LocalRecorder cuts its input into blocks of 480 frames itself. In Captured it joins the previous leftover with the new bytes and keeps whole blocks of Block times the channel count. Each block is copied out, passed through NativeAudioProcessing.Process and copied back. Whatever is left over goes into a carry array for the next callback. The carry is cleared when a recording starts and in Detach. The stereo processor, the limit check and the writer then work on whatever whole blocks were gathered.

I am now giving NativeVoice's capture callback the same chain. That chain is the echo reference, then noise suppression and gain control, then StereoInputProcessor with InputGain. It works on the buffer each callback delivers, with no carry. The two paths should share one model. My understanding is that SharedAudioCapture hands over one 10 ms buffer per callback, which is the frame size the processing expects. If so, the carry and block loop in the recorder only add copying and a second place that can drift out of step. I still need to confirm that every callback, including the first and any after a device change, delivers exactly 10 ms. If it does not, Process would receive a frame of the wrong size. I will state the 10 ms assumption in the doc comment on Captured so the dependency is visible.

So Captured copies count/2 samples into a fresh array and returns early when the array is empty. It runs processing?.Process on the whole array, then processor.Process, then the existing room check against limitBytes and the write. With the carry gone, the Block constant, the carry field and its resets in the start path and in Detach all go. An odd trailing byte is still dropped by the integer division, as before. In NativeVoice the meter gains a running sum of squares and raises MicrophoneLevel as RMS, clamped to 100 and scaled by 327.68. That is the same scale as the peak meters, so voice activation sees the processed signal at the level the recorder reports.

Tests should show that a 10 ms buffer produces exactly that many samples in the file in one callback. An empty callback should write nothing. A restart after Detach should start clean, and the byte limit should still stop writing at limitBytes. For NativeVoice, a constant-amplitude buffer should give the expected RMS level. Full-scale input should read 100.